The billing accounts tab in Comun.Facturas.Pestañas no longer builds against the current shared libraries. Several things it relies on have been renamed or simplified: the Word template picker's named argument, the service that lists an action's billable services, the enum that classifies what kind of document to issue, and the template type used for valuation emails. The tab needs to follow those APIs so the solution compiles again. Users should see no difference: the same template choice, the same document-type picker and default, and the same valuation email.

This tab calls into shared code in several places, and each of those calls now points at a shape that has changed. Choosing a Word template for account statements calls WordHelper.SeleccionarPlantillaWord with a named argument, tipator, carrying tipoPlantilla.CUENTASEXPEDIENTE or CUENTASCLIENTE depending on esExpediente. Loading billable services for a history entry calls ServicioSegCliDer.getServiciosActuacionMarcaCobro with trailing boolean flags: two for the case-file branch and one for the client branch. The document-type picker starts from ClaseCuenta.FACTURA and adds it to listaArt. The switch that picks the Spanish article "la" matches on FACTURA. The valuation email menu passes TipoSeleccionPlantilla.VALORACION.

The cause is the same in every case: the members have been renamed or slimmed down. The named parameter is now tipoPlant. The "real invoice" member of ClaseCuenta is OFICIAL. The email template kind is Valoraciones. The MarcaCobro lookups are called without the extra flags. The other files in this change do the same thing: the Agenda code drops its trailing true from the client overload, and other modules switch to new enum names such as tipoCliente.Mutua and tipoCliente.Todos. So I will rename things in place and not put compatibility shims in the shared layer. Adding aliases for FACTURA or VALORACION would leave two names for one concept, and every other caller is already moving to the new names.

The one part that is not purely mechanical is dropping the boolean arguments. The case-file call passed true, true and the client call passed true. I still need to check that the parameterless form of getServiciosActuacionMarcaCobro does what those flags used to do. If it quietly filters differently, for example by including services that are already invoiced, the billable list built from tabla would change without anyone noticing. The Agenda caller makes the same change, which suggests the flags were folded into the method's default behaviour, but I will read the service before relying on that.

I am also adding a using for Comun.VideoConferencia. It is not clear which identifier in this file needs it. Probably a type this tab uses now lives in that namespace, and I need to confirm that rather than leave an unused import. For the enum rename, the text shown in the picker comes from OFICIAL.ToDescription(). The user-visible label may therefore change if its description attribute differs from the old one, and I should check that. The rest of the picker logic stays as it is: PROFORMA is added only when configuracion.bverproforma == 1, ALBARAN only when bverAlbaran == 1, the default stays the official invoice, and OFICIAL and PROFORMA still share the feminine article.

Anything else in this file that names the old members also has to move. That includes other ClaseCuenta.FACTURA comparisons and other template-selection values. The compiler will find them, but I also want to search for string-based uses, such as a stored value compared with the enum's name, because a rename does not break those at compile time.

A test should confirm the following:
- The template picker still receives CUENTASEXPEDIENTE for case files and CUENTASCLIENTE otherwise.
- The document-type dialog lists proforma, official invoice and delivery note according to the configuration flags, with the official invoice preselected.
- The article for the official invoice is still "la".
- The billable-services table for an action is the same as before the flag removal.
- The valuation email menu opens template selection for valuations.